Face-snapshot saving in the FaceCallBack handlers builds its folder and file names with Windows backslashes. Off Windows, snapshots land in oddly named files instead of the dated ProjectData/Snap folder. The images should be saved under ProjectData/Snap/<date>/<guid>.jpg on any platform.

Today this handler makes a new Guid file name and takes ApplicationBase plus "ProjectData\\Snap\\" plus the yyyyMMdd date as the directory. If File.Exists on that path is false, it calls Directory.CreateDirectory, then adds "\\" and the name plus ".jpg". On Linux the backslash is an ordinary filename character, not a separator. So the directory becomes one odd entry under ApplicationBase, and the jpg written from the base64 picture becomes a second odd entry beside it, not a file in nested folders. Windows accepts forward slashes as well, so switching both the directory and file separators to "/" works on both platforms. Path.Combine would be cleaner, but I'm keeping the edit small.

The same pattern is repeated in several sibling FaceCallBack handlers, in both the path/filePath and the saveFileDir/filename forms. Each needs the identical fix so all snapshot writers put files in the same layout. The File.Exists check on a directory is odd but harmless, since CreateDirectory tolerates a directory that already exists, so I'm leaving it. A test should check that a saved snapshot appears as ProjectData/Snap/<yyyyMMdd>/<guid>.jpg.